The generic parameter on the base class for print components is named TBase. That name reads like a base-class type, but it is the view model type. Anyone writing or reviewing a derived print block has to work out what it means. Give it a name that says it is the view model, so the class and its logging are easier to follow. Behaviour should not change.

PrintComponentBase<TBase> derives from ReactiveUserControlBase<TBase> and requires TBase to be a ReactiveObject that implements IPrintComponentViewModel and has a parameterless constructor. In the activation handler it logs typeof(TBase).FullName. If ViewModel is still null, it asks Locator.Current.GetService<TBase>() for one. A comment notes the result can stay null when the type is unregistered. Every use of TBase is as the view model, so the name misleads. I'm renaming it to TViewModel, which probably matches the parameter name on the ReactiveUserControlBase it passes through to.

This is a rename only. The constraints, the logging template and the resolve-if-null logic stay exactly as they are. The comment that names the type parameter has to change too, so it doesn't point at an identifier that no longer exists. Derived classes supply a type argument rather than naming the parameter, so they probably need no edits, but I'll build to confirm. A test adds little here. At most, existing activation tests should still show that a view model set earlier is kept and that one is fetched from the locator when none is set.